When products are imported from an NF-e XML in VendaBalcao, only the technical name is filled from xProd. The group name stays empty, so imported products are missing the name that is used elsewhere. The import should fill it, and the import test should check it.

Right now the import sets p.nome_tecnico from the xProd element. It sets cod_produto, unit, NCM and CEST as well, but it never assigns nome_grupo. Any product created this way ends up with no value in that field. The import test in DrasaZa.Tests fetches the product by cod_produto through ProdutoFacade and asserts on nome_tecnico together with preco_venda. That assertion never looks at nome_grupo, so the gap goes unnoticed.

I plan to set nome_grupo from the technical name right after nome_tecnico is read. I'd rather copy p.nome_tecnico than call Texto a second time, so the two fields always match. The test should then assert the tuple ("IMP Produto Um", 12.5) against nome_grupo and preco_venda. That makes the import test fail if the copy is ever dropped. It no longer checks nome_tecnico directly, but with the copy in place nome_grupo carries the same value. I still need to look at whether ListProduto actually reads nome_grupo back from storage, or the assertion will compare against null.